When a series is read from a DAT file, the program keeps that file's name and bytes in memory so they can be handed on later, for example when uploading the series. The kept files are only ever added to, per series ID. If a new series is saved under an ID that already had a file kept earlier in the same run, asking for that series' DAT file returns the old file as well, or instead. Each series should hand on exactly the one DAT file it was read from, and nothing left over from an earlier series with the same ID.

Right now the static dictionary `datFiles` maps a series ID to a list of name/bytes pairs. `KeepDatFile` creates the list on first use and appends to it every time, and `GetDatFiles` returns one row per entry in that list. Nothing ever removes an entry. Because the dictionary is static, it lives for the whole run, while the IDs it is keyed on come from the database. If an ID is used again, the stale files stay attached to it. That can happen if the database is reset, which is probably the case between database-backed tests, or if a series is replaced. The new series then reports files it was never read from.

A series is read from a single DAT file, so a list is the wrong shape. I'll key each ID to one name/bytes pair and have `KeepDatFile` overwrite it. `GetDatFiles` keeps its two columns, `dat_filename` and `dat`, and returns either no rows or exactly one. Overwriting alone does not cover a series that is saved but has no DAT file behind it, for instance one imported from a MON file, under an ID that still carries an old entry. So both save paths, `SaveNewDataSeriesToDB` and `SaveNewDataSeriesToDBForImportDO`, should drop whatever is kept for `dataSeries.DataSeriesID` right after saving. I could instead clear the whole dictionary at the start of each import. That would throw away files for series saved earlier in the run that are still valid to upload, so removing per ID is the narrower fix.

The ordering needs a check. The removal happens after the save, so `KeepDatFile` must be called for a DAT series after its save, not before. Otherwise the file just kept would be dropped at once. It also matters which ID the series object carries at that point, since I use the input `dataSeries` rather than `dataSeriesReturned`. I still need to confirm where `KeepDatFile` is invoked. I also need to confirm that no caller of `GetDatFiles` relies on getting several rows.

A test should import one DAT file, save it, and then assert that `GetDatFiles` for the saved series returns a single row. That row should hold the bare file name `logger.DAT` and bytes identical to what was written. Because the test shares the database collection with others, it also guards against entries carried over from earlier tests. A MON-imported series alongside it should still be reported as unsuitable for upload.